In MainCar3's minigun volley, the shell-ejection code declares two throwaway Transform locals. It sets each one to the car's own transform and then overwrites it on the next line with shellOuterRight or shellOuterLeft. This is noise that makes the casing logic harder to read. I want it cleaned up so the eject points are used plainly, with ejection behaving exactly as before, in line with the sibling car scripts.

Right now, after fireTimeMiniGun is reset, the method creates shellOutFire and shellOutFire1 and initializes both to transform. It then immediately reassigns them to shellOuterRight and shellOuterLeft. The initial values are never read, so the locals are only aliases for the two eject-point fields. Everything afterward uses the aliases: the position of each pooled shell, and the forward vector passed to AddForce. I'll drop the locals and reference shellOuterRight and shellOuterLeft directly. I'm not looking for a shared helper across the car classes; a larger refactor isn't needed to remove the confusion.

The behavior has to stay identical. The right shell is still taken from the pool and placed first, then the left. A null from GetShellObject still returns early, after both bullets have already fired. The rotation is still Random.rotation. The same shellOutForce is applied. The other car scripts carry the same dead-alias pattern, so I'll make the matching edit in each of them. A test should pin down that each pooled casing spawns at its eject point's position and receives force along that point's forward, and that an empty pool stops ejection without affecting firing.